The purchase lookups in this business layer build their GET query strings by pasting caller values straight into the URL. Any value containing a reserved character breaks the request. For example, a major group value of "A&B" reaches the API as Val=A plus a stray parameter B, and characters like "#", "+", "=" or spaces can be cut off or misread. This affects the HSN, DCAS/SubDCAS, HSN code, major group, subgroup and specification lookups. Each value should reach the endpoint exactly as entered. Null and empty values should still go out as an empty parameter, as they do today.

Every lookup in this class follows the same pattern. It builds a relative URL such as "api/Purchase/GetMajougroupcode?Val=" + val + "&Txt=" + txt, passes it to ServiceRepositoryV1.GetSingleItemRequest, and reads .Result.Data. The values are concatenated raw. The comment above GetMajougroupcode already spells out the failure: "A&B" splits into two parameters. The same applies to Roleid, Rowid, id/Id, Cat, Grp, MGrp and SGrp in the other methods. Nothing escapes these values anywhere on the way out, so the fix belongs where the string is assembled.

I want each value percent-encoded before it is joined to its key, and I want the rest of the request untouched. Uri.EscapeDataString fits this. It encodes everything outside the unreserved set, including "&", "=", "+", "#" and space (as %20). HttpUtility.UrlEncode is the obvious alternative, but it turns spaces into "+". That depends on how the receiving side treats plus signs, and it would also pull in System.Web. Building the URLs through a query builder would be a bigger rewrite across many near-identical methods. I would rather keep each call recognisable and wrap only the value. So I'll add a small private static helper in this class and call it around every value.

EscapeDataString throws on null. Today, concatenation quietly turns a null into an empty string, so a null Rowid goes out as "rowid=". The helper has to return string.Empty for null to preserve that behaviour. An empty string encodes to empty, so the existing note on GetSpecificationcode about "&SGrp=" going out with no value still holds. The query keys stay exactly as they are, including the deliberate "rowid" versus "Rowid" casing difference, because each endpoint binds its own name. One thing to check: if any caller already passes a pre-encoded value, it would now be double-encoded. That is probably rare, but I should look at the callers. The server side presumably decodes percent-escapes during model binding, so ordinary values like plain numeric ids should arrive unchanged.

The helper takes a string, so it only compiles where the parameter really is a string. If a method here takes a numeric id, it will need a look rather than a blind wrap. Sibling business classes build URLs the same way and need the same treatment. The HR business class gets its own copy of the helper and wraps only its string values, leaving numeric ones like leavetypeid and CategoryId as they are. The vendor/item-code class wraps values inside the existing "+ x ?? """ expressions. There the ?? still applies to the whole URL and remains a no-op. I'll keep a per-class private helper for now instead of introducing a shared utility, which keeps this change local to each class.

The existing comments that describe values as sent "unencoded" will be stale afterwards. They are probably worth revisiting, so they don't mislead the next reader.

A test should capture the URL handed to GetSingleItemRequest and check several cases. A val of "A&B" must produce Val=A%26B with Txt still its own parameter. A null or empty Rowid must produce "rowid=" with nothing after it. A space must become %20 rather than "+". A literal "+" and "=" must both be escaped. Ordinary alphanumeric ids must come through byte-for-byte unchanged. Keys and their casing must match what is sent today.